Several dialect parsers build SELECT statements and refuse to cooperate wherever a list node is involved. The locking-clause list on SELECT, the WINDOW clause's list of window definitions, and, in one dialect, a list of indices are all cast to a type named `ae`, whose meaning is unclear. That type does not match the list objects these rules pass around, so queries with FOR UPDATE-style locking, LIMIT, or named WINDOW definitions are at risk. The goal is for every parser to treat these values as the parse-tree node lists they are, so these clauses parse and attach to the tree the same way in every dialect.

In the SELECT rules, the action takes the select node from the stack, sets its ORDER BY, and hands the locking clause to `setLockingClauses`, casting it to `ae`. One rule order has LIMIT last, so the locking clause sits at offset 1. The other order has the locking clause last, at offset 0. The WINDOW clause action creates a `TWindowClause` node and passes its definitions to `setWindowDefs`, also cast to `ae`. The list-extension rule casts the accumulated list to `ae` before calling `addNode` with the next `TWindowDef`. Elsewhere, the single-element form of these lists is built with `nf.createPTNodeList`, so the value on the stack is a `TPTNodeList`. Casting it to something else is the mismatch. The setters and `addNode` probably expect `TPTNodeList` as well.

I keep an explicit cast, but to `TPTNodeList`, rather than dropping it. `yyTParseTreeNode` is typed as a plain parse-tree node, so the setters still need a downcast. Casting to the list type the factory actually produces is the narrowest correct choice, and it matches how `TOrderBy`, `TLimitClause` and `TWindowDef` are already cast in the same actions. I leave everything else in these actions alone: the stack offsets, the swapped slots between the two SELECT rule orders, the start token at the WINDOW keyword, and the order of the `setEndToken` calls that lets the later clause decide the end. If an optional clause comes through as null, the cast still yields null, so the end-token handling behaves as it does now.

The same pattern appears in several dialect parsers. They use different layouts: plain case blocks, split `case_NNNN` methods, fully qualified `gudusoft.gsqlparser.nodes` names, and one version that goes through `(System.Object)` first. All of them need the same replacement, including the `TIndices` list extension in one dialect. I still need to check the signatures of `setLockingClauses` and `setWindowDefs` to confirm they take `TPTNodeList`. I also need to search the project for any remaining references to `ae`, so that no parser keeps the old cast.

For tests, each affected dialect should parse a SELECT with ORDER BY, a locking clause and LIMIT in both orders. The tests should assert that the locking list and the limit clause are attached and that the statement's end token is the last clause. A WINDOW clause with two or more named definitions should produce a `TWindowClause` whose list keeps the definitions in source order. Where indices are chained, a multi-index expression should yield a list with every element present.